The live job run never checks what happens when a site's dungeon zone only fits a few rooms, so its first layout stays below the room goal. The unit tests cover this case, but the in-game run does not. I want the run to place such a site and print its playable room count, whether the layout is marked for growth, and the reset record's due day and manual flag. That way the reroll-then-grow behaviour can be confirmed in a real world.

The contents jobs today only inspect an existing proxy and its held items. None of them creates a site whose generator zone is too small for its room goal. I can force that case the same way the new unit test does. I fetch the crypt prefab's DungeonGenerator, shrink m_zoneSize to 34×64×34 and place a site with seed 77. Then I put the original size back straight away so later jobs are not affected. I place it at (8, -5), a cell that is probably not used by the other jobs. I find the placed generator by probing 5000 units above the site, which is where the interior sits. I read the site's reset record from its ZDO.

This is a console job, so it prints rather than asserts. The line reports DungeonLayout.Playable, the GrowKey bool, and the record's DueDay and Manual. The unit test pins the exact expectations: a playable count of 2 to 35, GrowKey false, Manual and GrowthOnly set, and DueDay equal to the current day. The job also has to be called from the run script, after Inspect and before the exit job.